The client modules have no shared way to test one replica address and run a channel task on it during a node search. Each module needs a routine that returns "not open", "ran" or "failed with this exception". Channels must also be created from the shared factory one thread at a time, because the search can run concurrently.

The background worker and the invoker closures in this file build channels from Program.RunClient.SharedChannelFactory. They do this directly, and nothing stops two threads from calling CreateChannel on the same factory at the same moment. This file also has no per-node predicate that the search could use to skip closed replicas and report failures. The generic predicateWithExc<T, C> in MaybeWithException already checks isOpen, invokes channelT, and unwraps RuntimeWrappedException. So I only need a thin wrapper here. It passes Program.RunClient.ChannelResolver as the channel function, the same way the other client modules pass their own resolvers. I also need a channel(nodeUri) helper that locks the shared factory while it calls CreateChannel on a new EndpointAddress.

The other modules move to "using static MaybeWithException", so I refer to BoolWithExcept by its full name here to keep the reference unambiguous. Tests should cover three outcomes. A closed node should give OpenCase(false) and the task should not run. An open node should run the task once and give OpenCase(true). A task that throws should come back as _Except carrying the unwrapped exception.